The test for opening several advanced chests at once covers only the case where the batch-opening buff (209) allows fewer chests than the bag holds: buff 2, three Supply Chests in the bag, "Open 2" offered. Nothing checks what happens when the buff allows more than the player owns. In that case OpenItemMulti should offer no more than the bag count, and the vip_open_chest request should ask for that many. Without such a check, a regression that offers or requests chests the player does not have would go unnoticed. The test should cover both the buff-limited case and the bag-limited case.

The current test sets svr_buff[209] to 2 and refreshes. It then triggers the Shop's use button for the Supply Chest, with three of them in the bag. It checks that OpenItemMulti shows "Open 2" on open_muti_btn, that one more vip_open_chest request goes out, and that the request's key1 is "2". Last, it checks the rewards shown in ItemChestDetail, including "x 5000". This only exercises the branch where the buff is the limiting factor. The other branch, where the buff exceeds what the bag holds, is untested. That branch is the one most likely to break if someone drops the bag-count clamp.

I don't want a second, near-identical fact method. I'll turn this one into a theory with two parameters: the buff value written to index 209, and the expected number opened. The rows are (2, 2) for the buff-limited case and (5, 3) for the bag-limited case. Three is the bag count stated in the test's comment. The button label check becomes "Open " + opened, and the key1 check compares against opened.ToString(). The setup, the click broadcast and the wait for ItemChestDetail stay as they are.

The reward assertions do not depend on the count. The 5000 food and the two 5-minute speed-ups come from what the test server answers, not from how many chests were opened, so the same checks hold for both rows. I'll keep them and say in the comment that they describe the answer. The server's response for a key1 of 3 probably matches its response for 2, but I should confirm that the test server doesn't vary its reward by count. I also need to confirm that KeepingTheBagAndRewards restores the bag and the svr_buff table between runs. Otherwise the two theory rows could leak state into each other, for example a buff of 5 left over or fewer chests in the bag.

What the test should pin down: the offered count is the smaller of the buff and the bag count, in both directions. The single vip_open_chest request carries exactly that count. The result window replaces OpenItemMulti. A row where the buff equals the bag count would be a further edge case, but the two rows chosen already separate the two limits.